The parameterized query helpers only work against Access/OleDb. When the program runs on SQL Server, any statement written with "?" markers fails, because SqlClient does not understand positional placeholders. The same statements should run unchanged on both back ends. Separately, the select helper turns a result with no rows into null, so a caller cannot tell "nothing matched" from "the query failed". Some callers need the behaviour DBConnect.GetDataSet already offers with its keep-empty option: an empty table when nothing matches, and null only on failure.

Today MakeCommand builds the command from the shared connection, picks up the open transaction, runs the SQL through SqlConvert.AutoConvertSql and adds one unnamed parameter per value in order. That suits OleDbCommand, which binds "?" markers by position. SqlClient binds only named parameters such as @p0, so on SQL Server the statement either fails or the values never reach their markers. Select has its own problem: after filling, it returns null when there is no table or the first table has fewer than one row, which hides the difference between an empty result and a failure.

For the markers, I rewrite the SQL only when the command is not an OleDbCommand. I walk the text and replace each "?" outside a single-quoted literal with @p0, @p1 and so on, in order. I do this before AutoConvertSql so the conversion still sees the final text. Every parameter gets the name "@p" plus its index. OleDb ignores the name and keeps binding by position, so both providers work from one loop. A "?" inside a quoted string must stay as it is. A doubled quote ('') flips the in-text flag twice and comes back to the right state. I am not handling markers inside bracketed identifiers or comments; they are probably rare here, but that still needs a look.

For the empty case, I move the body of Select into one private fill routine that takes a flag saying whether an empty result counts as null. Select passes true, so it behaves as before. The new keep-empty variant passes false and returns the empty table. Tests should check four things on SqlClient: a two-marker query binds its values in order, a literal containing "?" comes through unchanged, the same statement still works on OleDb, and an empty result gives null from Select but an empty table from the keep-empty variant.